The tests for the main forms each carry their own copies of the same UI helpers, such as running code on an STA thread or invoking private members. The copies drift apart and are hard to maintain. The MainFormLite test should use the shared helpers instead.

This test class has its own private RunOnUiThread. It starts a new thread, sets it to ApartmentState.STA, runs the action, joins, and rethrows any captured exception wrapped in a new Exception that keeps the original message. The other test classes are moving to the shared Ui helper class. MainFormTests is dropping its private Field, Call and ExcelLink, and the drag tests now build their data with Ui.ExcelLink. Keeping a separate STA runner here would be one more duplicate. The shared Ui class probably already has an equivalent Run, so MainFormLitePastesBindsAndTransfers should call Ui.Run, and the local method can go.

I still need to check that Ui.Run also uses an STA thread, since clipboard and form code need it. I also need to see how it surfaces exceptions: the local version hides the original exception type behind a generic Exception, and assertion failures should still show clearly. Once RunOnUiThread is gone, the System.Threading import here may no longer be used. The existing test should still pass unchanged, because the pasting, binding and transfer it checks stay the same.